Both Post overloads declare _LastHash as null and then immediately test it for null before assigning Local.LastHash. The check can never fail, which makes the code look like caching that isn't there. Simplify so the intent is plain and behavior is unchanged.

Right now both Post methods set a local _LastHash to null and then run an if (_LastHash == null) guard that assigns Local.LastHash. The first overload even carries a comment admitting the check always passes. Because the variable is local and freshly null, the branch is taken on every call, so the guard adds nothing but noise. It also suggests some memoization that never happens. I could turn it into a real cached field, but that would change behavior, since Local.LastHash would no longer be re-read per call. Nothing here asks for that, so I'm only initializing _LastHash directly from Local.LastHash.

In the second overload, _ConnectCode stays null, and the String.IsNullOrEmpty(_LastHash) check that follows still runs as before. Null or empty values from Local.LastHash flow through exactly as they did. A test should confirm that each overload still uses the current Local.LastHash on every call, including when it changes between calls or is empty.